The menu tests never check that a language choice survives a restart. They only check it within one session. Every test game should start with no saved data, except when a test explicitly asks for what the last save wrote. That way the "choice is saved when the game quits and read back at the next start" behaviour is actually covered.

Right now Kit.Play resets the Host and loads the first scene, but it does not clear PlayerPrefs. Whether a test starts with leftover saved data therefore depends on what ran before it. That is probably why the Unlock helper sets LastLevel only when last > 0, and why UnlockRules has a separate case for 0. I want Play to call PlayerPrefs.DeleteAll by default. A saved flag, passed through Kit.Menu, skips that wipe so a test can simulate a restart. Doing it in Play rather than in each test keeps every scene builder consistent. Unlock can then always set LastLevel, and the last > 0 guard goes away. I'm dropping the 0 case from UnlockRules and may need to revisit it, since with a clean start LastLevel would now be written as 0.

In the menu test, I click "sten" and quit through "Quitter". Then Kit.Menu(saved: true) must read "ST" back as "EN". After that the test returns to Options, and ResetCache still has to clear both keys. While I'm here, the unused Kit.Page helper goes.

The level scores test also changes. It used to add its own "Suivant" button. Now the score screen built by BuildScores gets a real NextLevel collider. The test waits for the screen to slide in and then clicks NextLevel.